The machine-list code in the bulk export's machine picker carries needless clutter. It calls ToString on entries that are probably already strings before adding them to the combo box. It also uses single-use locals for the directory search filter and for the "MessageBox" element name. I want this tidied so the code reads plainly, while the combo box contents, the computer search, and the error dialog behave exactly as they do now.

Right now the combo box is filled by looping over names and adding names[i].ToString(). The DirectorySearcher gets its filter through a local string set to "(objectCategory=computer)". The error path builds a local element = "MessageBox" only to pass it in the object array to Invoke2 with updateUI. Each of these is indirection with no purpose. I'll add names[i] directly, assign the filter literal straight to searcher.Filter, and put "MessageBox" inline in the Invoke2 arguments. The message text, caption, buttons and icon stay as they are.

The one change that could alter behaviour is dropping ToString. If names holds strings, the combo box shows the same text and sorts the same way with Sorted = true. If it holds some other type, the display and sorting would still come from that type's ToString, but later reads of the items would see objects rather than strings. So I need to check what names actually holds, and what other code reads comboBox.Items or SelectedItem, probably casting to string. A test should confirm the list is populated and sorted as before, and that a failure raises the same message box.